When the copy source or target path fails the argument check in TaskFinalize, the copy is skipped, but the record is still flagged as modified, the window is still marked inactive, and Esc is still sent. The screen then acts as if the copy succeeded. Rejected paths should leave all that state untouched.

Right now TaskFinalize builds copySource from the card file's full path plus the ScPlik name, and copyTarget from POM_Kart. It runs "cp -r" through External.ExternalProgramCall only when IsSafeCommandArgument accepts both. The three follow-up statements sit outside that condition, though. Setting v_Modyfikacja, setting v_Ods_OKNO_NIEAKTYW and queuing KeyEsc happen whether or not the copy ran. The existing comment even says so. The result is that a skipped copy looks like a finished one: the record is treated as changed and the dialog closes.

The fix is to put those three statements inside the guarded block with the call, and to update the comment to match. I'm not adding an error message or an else branch here. That would be a separate decision about feedback to the user. executionControl.IsActive = false stays after the block, so the task still ends in both cases. A test should feed a path that IsSafeCommandArgument rejects and check that both flags are unchanged and no Esc is queued. With valid paths, it should check that the copy runs and the flags and Esc happen as before.